The sidebar does not visibly show which sort mode is active: after clicking ABC it looks the same as Creator and Settings. It also keeps its rounded shapes when the "RoundedBoxes" display option is turned off, unlike the rest of the menu. The active sidebar button should stand out, and the sidebar should respect the rounded-box setting immediately.

Right now the sidebar buttons probably get one fill and one sprite when they are built. After that nothing updates them when the mode changes or when display settings are saved. So clicking ABC gives no visual cue, and setting RoundedBoxes to false only affects the cards. I want the sidebar refresh to recolour every button from the current mode and to pick the rounded sprite or no sprite from the setting. Each button is a GameObject named "Sidebar." plus its label, with an Image on it, so the tests can find a button's fill by that name through the host's Buttons().

The tests should pin down relations, not exact colours, so the palette can change. After "click ABC", ABC's fill differs from Creator's, while Creator and Settings match, which means only the active mode is highlighted. In the settings test, ABC's sprite is non-null before "set 1 false" and null after it. This checks that the change applies straight away, without reopening the menu. I still need to check that the other sidebar-driven views, such as the new Status button, keep their "Sidebar." naming so the same lookup works for them.